Several undo/redo paths in the 2D house editor leave the plan and the 3D view out of sync. Redoing a furniture rotation skips the attached bedding. Restoring a floor texture can fail to find its room, or crash when the room is missing. Moving an opening to another wall leaves that new wall's 3D mesh stale. Undoing a window mirror re-applies the current flip instead of the recorded one, and openings (holes) cannot be mirrored back at all. Group rotation puts the 3D model at a different angle than the 2D one. Every one of these should restore the recorded state consistently.

These are separate defects in one undo/redo class, and I want to fix each at its source. In the redo branch for `RotationFurniture`, `UndoOrRedoChangeFurniture` runs for `_data.productDto` and then for any `onCurrentProducts`, but never for `_data.beddingDto`. A bed's bedding therefore stays at its old orientation after a redo. The fix is to apply the same call to `beddingDto` when it is non-null, right after the product. The undo side probably already does this, and I'll confirm that when I look at it so both directions match.

The floor-texture restore loops over `ShareMethods.currentProgramData.RoomList` but tests `room.DeleteStatus`, the recorded room, instead of `roomDto.DeleteStatus`, the loop item. If the recorded room carries the deleted flag, every iteration skips and nothing matches. Otherwise deleted rooms in the live list are never filtered. I'll test the loop variable instead. `Currentroom` can still end up null, and the `pro == null` branch then dereferences it to clear `floorTextureID`. So that branch also needs `Currentroom != null`. The other branch, which handles a non-null `pro`, needs the same check. I'll look at it rather than assume it is safe.

When an opening is moved, the code rebuilds only `theWall`, the wall it came from, through `CreateWinAndDoorWallMesh`. If the host changed, the destination `wall` keeps a mesh with no cutout. I'll rebuild `wall` as well, but only when it is non-null and differs from `theWall`, so a same-wall move is not rebuilt twice.

In `UndoOrRedoSMirrorDoorWin`, the door branch passes the recorded flip state to `mirror_DoorAndWindow` and stores the live state back into the record, which is a proper swap. The window branch passes `_win.FlipStatus`, the live value, so undo just re-asserts the current state. I'll pass `_data.winDto.FlipStatus` instead. Openings have no branch at all, so a mirrored hole cannot be undone. I'll add a `holeDto` branch that looks up the hole via `ShareMethods.GetHoleInWall`, applies the recorded state and stores the live one, using the same swap. I need to check that `mirror_DoorAndWindow` resolves hole GUIDs the same way it resolves doors and windows. Its name suggests it does, but I haven't verified it.

For the group rotation, `group.angel` is set from `proObj.transform.localEulerAngles.z`, but the 3D object's Y rotation is taken from `_data.houseGroupPro.angel`. Those two can differ, so the 3D model ends up at a different angle than the 2D one. Using `group.angel` for both keeps them identical. I'm deliberately not copying the recorded angle into the 2D object instead, because the transform is what was just restored.

Tests should cover the following:
- Rotate a bed with bedding, then undo and redo, and confirm the bedding's rotation follows.
- Undo a floor texture change for a live room and check the texture resets. Do the same when the room has been deleted and expect no exception.
- Move a window between walls and confirm both walls' meshes reflect the cutouts.
- Mirror a window and then an opening, undo each, and check the flip reverts. Redo each and check it returns.
- Rotate a group, undo, and assert the 3D Y angle equals the negated 2D Z angle.